When a series plug-in is requested together with every default plug-in, the DLL manager neither reports a latest version for it nor downloads it. Only the defaults are handled and the series plug-in is silently skipped. Any mix of default and series names should be looked up and fetched from the right source, so plug-ins are not left missing.

In DLLManagerInitializer, both the download path and the latest-version path loop over the default list rather than over the requested names. A default entry that is requested sets b_default, and a default entry that is not requested sets b_series. When the caller asks for every default plus one series name, no default is left unrequested, so b_series stays false and the series name is never considered. I will loop over dllNames instead and check each one against defaults.ContainsKey. A requested name in the list turns on the default download, and a requested name not in it probably turns on the series download.

GetDefaultDllVersions has a related problem. It replaces the cache with an empty dictionary before fetching, so a failed fetch leaves an empty, non-null cache that later calls return without trying again. With the new loop, that empty cache would probably send every name down the series path. So I will build the dictionary locally, assign it only after the list is read, and refetch when the cache is empty.

The sign-in test should request all defaults plus StandInPrinter.dll. It should then check that GetLatestVersions returns that key, delete the file, and confirm that DownloadDLLs returns true and the file is back in the dlls folder.